After connecting, the status sometimes stays at "Connecting" even though the gateway has already accepted the registration. The reason is that a fast answer arrives before anyone is listening for it. The status shown to the user should reflect the real registration state right after connecting, so it never sticks on Connecting.

Right now I dispose the old client, construct a new SIPClient, attach OnStatusChange, and only then report Connecting. The SIPClient constructor already sends the registration. If the gateway answers before the handler is attached, the Connected event fires with nobody subscribed. My later Connecting call then overwrites the state, and the UI stays on Connecting indefinitely.

I could move registration out of the constructor into a separate start call. That touches the client's API and its other callers, though. The smaller fix stays here. I report Connecting before constructing the client. After attaching the handler, I check _Client.IsConnected and report Connected if it is already true. If the answer comes after attachment, the normal event path handles it. If it lands between construction and attachment, the IsConnected check catches it. There is one window I still need to look at: the event could fire right after attachment and IsConnected could also be true. That would deliver Connected twice, so the handler needs to tolerate repeats.

A test should use a gateway that answers instantly and assert that the final status is Connected, not Connecting.